The splash screen's GUI drawing code sets `GUI.color`'s alpha in many small blocks, each using a local variable called `color22`. The name has no clear meaning and makes the repeated fade and loading-bar blocks harder to read and review. I want these locals to have a plain, descriptive name so the drawing code reads naturally. The fade-in, the pulsing loading-bar segments and their alpha values must look and behave exactly as they do now. This is a readability cleanup only.

In the splash screen's GUI drawing, the code repeatedly changes only the alpha of `GUI.color`. It starts with the `fadeIn` value in an else branch. Then it handles each of the small white segments of the loading bar. Each segment's alpha comes from `Mathf.Sin(Time.time - offset + 0.4f)` and is reset to 1 after the segment is drawn. Every change follows the same three steps: copy `GUI.color` into a local, set `.a`, and assign the local back. The copy is needed because `Color` is a value type. Writing to `GUI.color.a` directly would not compile, because `GUI.color` is a property returning a struct, so the local has to stay.

The problem is only the name of that local, `color22`. Its meaning is unclear: there is no first color, and the number tells a reader nothing. It appears dozens of times in this section, so it adds noise to code that is already repetitive. The plain name `color` says what the value is.

Each of these blocks sits inside its own braces, either the else body or a bare scope block. So the local is declared fresh each time and goes out of scope at the closing brace. That means I can use the same new name in every block without a redeclaration error, just as `color22` works now. I keep every block's structure exactly as it is, including the `alpha = 1` resets and the order of `DrawTexture` calls. The output per frame then stays the same.

The code plainly invites a bigger cleanup. The copy-modify-assign pattern could become a small helper that sets the GUI alpha. The nine nearly identical segment draws could become a loop over an offset and an x position. I am deliberately not doing either now. A rename is mechanical and carries essentially no risk of changing what appears on screen. Folding the segments into a loop would change how the positions and sine phases are computed, so it would need its own careful check. It is worth doing separately, not mixed in with a naming fix.

One thing still needs a look before I finish. If the class has a field or property named `color`, the new local would hide it inside these blocks. That would not change behaviour here, because the blocks only read and write the local. It could still confuse a later reader, and some analyzers warn about it. A clash with the `Color` type is not a concern, because C# is case-sensitive and `Color` stays usable. Nothing outside these blocks refers to the local, so no other code has to change.

For verification, the project should compile cleanly with no new warnings about shadowing. The splash screen should look identical: the fade-in driven by `fadeIn`, and the segments pulsing in sequence with the same phase offsets and full alpha restored after each draw. A quick visual comparison of the splash is the practical check. If an automated test is wanted, it would assert that `GUI.color.a` equals 1 after each segment is drawn, and that each segment's alpha follows its sine offset.